The tagging code no longer builds against the updated shared enums and helpers. Enum members such as DataType.Unset have been renamed, and the decimal-parsing extension on string is gone. The tagging layer needs to compile again and behave exactly as it did before.

In this file, the switch that handles selected text for a tag treats DataType.Unset and DataType.Text the same way: RequiresInsertion is set to false and the text is kept as selected. The shared DataType enum now uses NotSet for that member, so the case label has to follow the rename. CanStringBeParsedIntoDecimal calls TryFormatDecimalString as an extension on the text. That call should become a static call on StringHelper, still passing the current document's FormatCulture and discarding the parsed value. I am not adding a local wrapper, because the static call is what the helper now exposes.

Other parts of the tagging layer need the same treatment. NumericTypeEnum, ContextElementType, DimensionState, TaggingOperation and DataType.Number all have renamed members. Monetary detection also has to pass the taxonomy to GetNumericType. Renames that merge several old values are risky, for example NonNumeric and Unknown both mapping to NotSet, so I need to check that those mappings keep the intended meaning. Tests should pin two things: Text and NotSet selections are left untrimmed, and decimal strings still parse under the document culture.